The Crypto.com data provider occasionally writes a spot order book update into the futures book, or the reverse. This happens when the spot and futures order book streams deliver messages at nearly the same moment. Both the snapshot handler and the incremental update handler pick which set of books to use, spot or futures, by writing to shared state. A concurrent message from the other socket can overwrite that choice before the book is looked up. Books then get corrupted or created under the wrong market. Each message should always resolve to the correct spot or futures book on its own, whatever the other stream is doing at the time.

Today both depth handlers, the snapshot one and the one that applies updates from `x.Update.Asks`, decide per message whether the instrument is a futures pair or a spot pair. They check `_futuresPairs` first and then `_spotPairs`. Each check assigns `_currentOrderBooks` to either `futuresOrderBooks` or `spotOrderbooks` and picks the matching callback list. The handler then reads `_currentOrderBooks` several more times: a `ContainsKey`, a possible `TryAdd` of a new `OrderBook`, and an indexer lookup. Because `_currentOrderBooks` is a field, it is shared by every invocation of these handlers.

The spot and futures sockets run at the same time, so two handlers can be active at once. Between one handler setting `_currentOrderBooks` and its later `ContainsKey`, `TryAdd` or indexer access, the other handler can reassign the field to the other dictionary. The first message then looks up or creates its book in the wrong map. A futures instrument can end up with a book in the spot dictionary, or its updates can land on an unrelated book. The callback list is already a local variable, so only the map selection is exposed to this race.

The fix is to make the map choice local to each invocation. I declare a `ConcurrentDictionary<string, OrderBook>` local in each handler and use it in place of the field for the selection, the existence check, the add, and the lookup. I prefer this over locking around the handler body. A lock would serialise the two streams for no benefit, and the shared field carries no state that needs to survive between messages. The precedence stays as it is: if a name is in both sets, the spot assignment runs second and wins. I keep the existing comment that documents this.

One edge case is an instrument in neither `_futuresPairs` nor `_spotPairs`. Before, the code would silently reuse whatever map the field last held. Now the local stays null and the `ContainsKey` call throws. That case probably cannot happen if subscriptions are only made for known pairs, but it still needs a look. I also need to check whether `_currentOrderBooks` is read anywhere else in the class. If nothing else uses it, the field can probably be deleted, though I leave it for now. The `ContainsKey` then `TryAdd` pattern still allows two threads to race on the same instrument within one dictionary, but that is a separate issue.

A test should feed spot and futures snapshot and update messages concurrently, with overlapping timing. It should then assert that every futures instrument's book exists only in `futuresOrderBooks`, every spot book exists only in `spotOrderbooks`, and each book holds exactly the levels sent for its own market. A second test should pin down that an instrument listed in both sets resolves to the spot book and spot callbacks.